The code that decides between English and Arabic behaviour compares InformationSubscriber.SUBJECT_ID against a bare 3 in many scripts, including the clock-answer controller. Readers cannot tell what 3 stands for. The check should name the English subject explicitly and stay consistent everywhere it appears.

In CorrectClickClockController, the subject check decides which sprite from wrongClock and ClockStatus goes on each wrong button and on the answer button. Subject 3 gets index 0 and every other subject gets index 1. The same literal 3 turns up in about twenty other scripts: ArrowClock, UtilityClickClockType, LanguageQuestion, the drag-drop templates, the demo-question service choice and others. In every one of them it means "the English subject". A bare number hides that meaning, so a change to the subject ids would need a search for every 3.

I'll compare against (int)LANGUAG_TYPE.ENG instead. I need to check that this enum member is actually 3, because otherwise every branch flips. The cast is there because SUBJECT_ID is probably an int. Both the == and != forms need replacing across all the files so that none is left with the literal. Behaviour should not change, so a useful check is that subject 3 still picks index 0 sprites and English text, and any other id still gets the Arabic path.